The breakpoint message result handlers spell out the nested result enum by its full qualified path, IBreakpointResultInternal.Result, in every override signature and return. That makes them noisy and hard to scan. Shorten these references across the handlers so the Yes/No/OK mappings read clearly, with no change in behavior.

In this warning handler, ProcessYes and ProcessNo both return Cancel, and ProcessOk returns True, so OK is the only answer that continues. Every signature and return statement spells the type as IBreakpointResultInternal.Result. The sibling handlers in the same BreakpointService namespace repeat the same qualifier: the decision handler maps Yes to True, No to False and OK to Cancel, and the error-style one cancels on all three. I want the plain name Result in all of them. The qualifier only works as a shorthand if Result resolves to the same type in each file, probably through an inherited nested type or an alias, and that still needs a check.

The mappings must stay exactly as they are. Only the spelling changes, and the comments describing each mapping stay valid. Some ambiguity with another Result in scope would break compilation, so I build all of these files together. The same kind of shortening applies elsewhere too, such as the ILoadContextWithoutOms parameter in the transform code. A test should pin down each handler's Yes/No/OK outcome, so a later refactor that resolves Result to another type fails visibly.